In `get_recommandation`, the local names `re` and `rer` are cryptic. They are also easy to confuse with each other and with the reused `jo`/`jsontemp` variables nearby, which makes the method hard to read and review. The locals should get descriptive names so the method reads clearly, and its behaviour and return values must stay exactly as they are.

`get_recommandation` builds a list in a local called `re`. It returns that list early if the HTTP response is empty, if `recmd_json` is `[]`, or if parsing throws. For each entry in the array it creates a `recommandation` named `rer`, fills `fullname`, `city` and `user_id`, and adds it to `re`. The two names differ by one letter and say nothing about their role, so readers have to trace the code to tell which is the accumulated list and which is the current element.

I'm renaming `re` to `result` and `rer` to `item`, purely locally. Both are method-scoped, so nothing outside the method can refer to them, and no callers change. I'm deliberately leaving the rest alone: the reuse of `jo` and `jsontemp` inside the loop, the bare `catch`, and the type and method spelling `recommandation`. Changing any of those would affect behaviour or the public API, which is beyond a readability fix. Every return path must still return the same list instance, including inside the catch. The existing behaviour is what a test should pin down: an empty list for an empty response or `[]`, and populated items otherwise.